When a scan profile is loaded in the job editor, the scanner is initialised using the colour mode of whatever profile was shown before, not the mode stored in the profile being opened. This can leave it set up in the wrong mode, or skip a needed re-initialisation. Separately, cancelling the scanner selection dialog, or choosing NONE, wipes out the stored details of the currently chosen scanner. Loading should use the new profile's colour, and a cancelled or NONE selection should keep the existing details.

In LoadScanProfile, the code that decides whether to initialise the scanner builds selectedModeName from ALL_COLOUR_OPTIONS[ScanViewModel.SelectedColourOption]. At that point SelectedColourOption still holds the previous profile's value, because this profile's colour is only assigned further down. So the key from ScannerAndMode pairs the new scanner with a stale mode. That key is compared against the last initialised pair, which means we can wrongly skip initialisation or initialise in the wrong mode. I could move the colour assignment above this block, but the view-model update further down probably has its own ordering needs. It is simpler to index with the local colour value that is about to be applied. The other presenter has the same stale read, through SelectedColourOption, and needs the same fix.

In SelectScanner, _currentScannerDetails = scannerDetails runs after the if/else. It therefore runs even when ShowSelectScannerDialog returns false, and the details get replaced by whatever came back from a cancelled or NONE dialog, while SelectedScanner keeps its old name. I'll move the assignment into the success branch next to SelectedScanner, so the name and the details are only ever updated together, and do the same in the other presenter. Tests should check two things. First, loading a profile whose colour differs from the one shown triggers initialisation with the profile's mode. Second, a dialog that returns false leaves _currentScannerDetails unchanged.